The GravityLeanTool script is harder to read than it needs to be. The local named deltaTime in Update is not Time.deltaTime. It is the rotation amount for this frame, and that misleads anyone tuning the tilt or manual-turn speeds. The enable and disable paths look up the SpriteTouch component again right after already fetching it. The left/right flag for the lean indicator is built with a redundant conditional. I want these cleaned up so the intent reads clearly, with no change at all to how rotation, the indicator or touch handling behave.

In Update, both branches compute a per-frame rotation amount and store it in a local called deltaTime. The tilt branch uses Time.deltaTime times 80, and the manual-trigger branch uses Time.deltaTime times 300. The value is then passed straight to target.Rotate. Calling it deltaTime makes the line look as though it is the frame time itself, when it is really degrees to turn this frame. I'll rename it to step in both branches. Each branch has its own scoped local, so the two renames don't clash, and the multipliers, directions and the 0.1 acceleration thresholds all stay exactly as they are.

The touch setup and teardown already assign GetComponent<SpriteTouch>() to a local spriteTouch and null-check it. Inside the check they then call GetComponent<SpriteTouch>() again to add or remove the onTouchDown listener and to set enabled to true. Using the local gives the same component, since nothing in between adds or removes components. It also avoids repeated lookups and makes it obvious that the null check guards the very object being used. This is plain reuse of an existing variable, so I don't need a cached field or any new structure. The enable path still adds the listener and sets enabled. The disable path still only removes the listener and then clears _enableRotate, as before.

In showIndicator, isleft is computed with a ternary that returns true or false from endEulerAngles < 0. The comparison already yields a bool, so I'll assign it directly. The value sent with EVENT_SHOW_LEAN is identical. That includes the zero case, which is still not "left".

The companion renames elsewhere follow the same spirit: worldPosition in LineDrag and foam in SpriteFoamTool. I'm not changing any public member names, so scenes and other scripts that reference this component shouldn't be affected, though a quick search for uses is still worth doing. The diff checks and their 1- and 2-degree tolerances, as well as the onFinished call, are untouched. A test, or a manual check in the editor, should confirm three things. Tilting rotates the target only toward the configured side and at the same speed. The manual turn still picks forward or back by the 0–180 gap. The indicator's left flag still matches a negative endEulerAngles. Touch-down should still trigger after enabling, and no longer after disabling.